When a player claims one attachment from a mail that has several, the client's copy of the mail forgets every attachment: it marks the mail as having no items and clears the first slot, whatever was claimed. The claimed attachment should disappear and the remaining ones should stay visible and claimable.

On a successful claim (result == 0), the handler reads mail_id, attach_guid and attach_entry only to consume the payload. It then sets mContent.has_items to 0 and zeroes attach, attach_slot, attach_type and attach_num at index 0. That is only right for a mail with a single attachment. With several attachments, the other slots are orphaned because has_items says there are none, and if the claimed item was not in slot 0, the wrong slot gets cleared.

I'll use attach_guid, which is already read. I'll loop over MailDef.MAX_ATTACH_NUM, find the slot whose attach equals the guid, zero that slot's four fields, decrement has_items and stop. If no slot matches, nothing changes. That is safer than guessing a slot. I'm matching on the guid rather than attach_entry because two attachments can share the same item entry. A test should claim the second of two attachments and check that slot 1 is cleared, slot 0 is untouched and has_items drops by exactly one.